The setup form cannot do its main jobs. Choosing a data source in the import tab lists no tables and gives no feedback, even for a broken connection. Choosing an entry in the process tree and asking to configure it opens nothing, so its field dictionary, relations and menu row cannot be viewed or edited. The configure and delete buttons also ignore what is selected in the tree. I want each data source (FoxPro, Excel or MySQL) to list its tables, with errors reported in the status bar. I want a chosen entry to open its dictionary with the edit tabs bound to it, and only real entries, not the root or a group, to be configurable or deletable.

Right now test_conecta, Abredic and modifica_setup are empty subs. Whatever calls them, probably the ComboBox_Datasource selection and Boton_Dic, runs and nothing happens: ListBox1 stays as it was, dsConf never gets a table, and the edit tabs show nothing. TreeView1 has no AfterSelect handler, so Boton_Dic and Boton_Del are not enabled or disabled to match the selection. I still need to check how the designer starts them off.

For test_conecta, the connection kind is already in pTipoConnect. MYSQL needs a MySqlConnection and everything else, including Excel, goes through OleDbConnection. Both expose GetSchema("Tables"), so I take the table list from that and fill ListBox1. I skip names starting with "sqlite_" because they are internal tables. I clear the list first, so a failed connection leaves it empty instead of showing the previous source's tables. On success the status bar gets msg_opergood. On failure it gets msg_erroropen plus the exception text. I use the status bar rather than a MsgBox, because paging through sources shouldn't pop dialogs. The connections sit in Using blocks so they close even when opening fails. MySqlConnection needs the MySqlClient import in this file, and I should check that it is there.

Abredic first rejects a selection that is missing or sits at Level below 2. Level 0 is the root and level 1 is a group. In that case it shows msg_selectclick and sets pError so the caller can stop. It then looks up the entry's nameset in menutree with a parameterized query. The comparison uses trim(Text) because FoxPro character fields come back padded. The set's table is filled into dsConf from DBFOXPRO ordered by Orden. The table name has to be concatenated, since identifiers can't be parameters, but it comes from menutree and not from typing. I detach BSrcConf and clear dsConf before filling so the grid never holds a stale table. If nameset is not found, Trim turns the null into an empty string and the select fails. That failure lands in the same catch, which shows msg_notdicopen and sets pError.

modifica_setup loads zrelaciones into dsConf2 and the menutree row into dsConf3, then binds every edit control. I bind them through a small Enlaza helper that clears DataBindings first. The form can configure one entry after another, and adding a second binding to the same property throws. I use OnPropertyChanged so edits reach the row immediately. The field controls bind to BSrcConf and the relation controls bind to BSrcConf2, following the existing pattern. The menu row is bound straight to its DataTable, so there is no binding source that Boton_Save can end the edit on. Rather than adding a third source and reworking the save code, I handle BindingComplete with the DataSourceUpdate context and call EndCurrentEdit on that table's BindingContext. The handlers hang off binding objects that Enlaza discards on the next call, so they do not pile up. At the end I enable the navigation buttons and call Boton_primero_Click to land on the first record.

The tree handler enables Boton_Dic and Boton_Del only for nodes at Level 2 or deeper. That matches the guard in Abredic, so the button state and the check agree.

A test should go through each data source. FoxPro should list clientes and dic_pedidos and report the success message. Excel should list only Tarifas$. MySQL should list facturas and proveedores. A bad source should leave the list empty, show the error prefix in the status bar and raise no message box. It should also check that Boton_regresar hides the import tab. Beyond that, tests should cover configuring an entry and being refused on a group or the root.